Some local names in the realtime grant parsing and the signer state report in the Api class are misleading. The grant's WebSocket address is held as serverWs, the announced job event name is held in a variable called events, and the state report's response is bound to a discard-style underscore that is then read. Anyone reading these methods has to stop and work out what each name really holds. I want the names to say what the values are, with no change in behaviour: the same grants are accepted or rejected, and the same 401 handling applies.

In the grant parser, the value read from the "url" field is stored as serverWs. It is checked for being non-empty and for starting with "wss://" or "ws://", and then passed to RealtimeGrant in the url position. The variable events defaults to "job" and is replaced by the string value of events.job when that is present, so it holds a single event name, not the events map. Calling it jobEvent matches what it carries, and renaming serverWs to url matches both the JSON key and the Url the grant exposes, which the realtime client reads as grant.Url. In the state report, the response is bound with "using var _" and then _.StatusCode is read. An underscore normally says "unused", which is wrong here, so res is clearer.

I am only renaming locals. I could add a comment or pull the URL check into a helper, but neither would fix the real problem, which is the names, and a helper would move logic around for no gain. The new names must not shadow anything. In the grant parser, job is already the out variable for the events.job entry, so jobEvent keeps them apart. The RealtimeGrant constructor call keeps its argument order, and the fallback of 25 for heartbeatSeconds stays as it is.

Nothing outside these methods needs to change, though the same kind of cleanup (checkj, void1, ctoken, connectSend) fits alongside it in the payload view and realtime client. Existing tests should pass unchanged. Any test worth relying on would pin down that a non-ws URL, a missing topic, and an unparsable expiresAt still return null. It would also check that a custom events.job is carried through, and that a 401 from the state report still throws UnauthorizedException.